The Thunderblood Katana's heavy attack is just a plain heavy swing. It only reaches what is right in front of the player and gives nothing in return for the stamina it costs. We want this blade to have its own heavy: a dual-blade flurry that sends waves out past normal reach, hits what is in front but not what is behind, and chops trees. While the player is in the flurry, hits they take should hurt less and less as it goes on. The new move should be switchable off in config, and with it off the weapon should go back to a plain heavy.

Today the secondary-attack prefix asks only Thunderclap.TryStart. If that declines, it returns true and the game's own heavy runs. The local player's per-frame hook updates only Thunderclap, and the SetControls patch lets only Thunderclap adjust inputs. So I need a second move, Daisho, hooked into the same three places. In the attack prefix, Daisho.TryStart goes after Thunderclap's in the same condition, so Thunderclap keeps priority and Daisho is only tried when Thunderclap declines. If both decline, the vanilla heavy runs, which is what should happen when the move is switched off. Daisho.Update runs next to Thunderclap.Update for the local player. Daisho.Controls runs after Thunderclap.Controls with the same ref parameters, so it can hold or override inputs during the flurry.

For the damage reduction I'll add a prefix on Character.Damage. When the target is a Player and Daisho.Busy is true, it scales hit.m_damage by 1 minus RanbuResistMax times Daisho.Progress. That makes the reduction grow from none at the start to the configured maximum at the end. Progress needs to stay within 0 to 1, or the damage multiplier could go negative. The prefix applies to any Player, not only the local one, so Busy must answer correctly for other players too. Tests should cover four things: a 20-point hit during the move does reduced but non-zero damage, creatures in front are damaged and one behind is not, the tree loses health or falls, and setting Daisho.Enabled to false leaves only the nearest creature hit.